The VM-binding helper and the logger method have opaque names, `az` and `af`, so call sites say nothing about what they do. Both should get descriptive names so the startup code, the services and the tests read clearly. Behaviour stays the same.

Right now `Binder.az` gets the local host computer system and walks its VM computer systems. For each VM it registers an entry in the given `HostRegistry`. When a logger is passed, it also logs the VM's name and addresses through `Logger.af`. Neither name says what it does. `az` really registers the local VMs with the registry, and `af` writes a line to the log under a category. I'm renaming them to `RegisterVms` and `Write`. Both bodies stay as they are, including the null check on `log` and the message text.

This is a rename only, so every caller has to change with it. That covers the startup path in `PacketCaptureService`, which calls both, and `KeyEnvelope`, which logs through `af`. It also covers the capture tests, which call `Binder.az(registry, null)` with a null logger. That null case should still work after the rename. The existing tests that register VMs and tally traffic should keep passing unchanged once their call sites use the new names.